The Facebook post error path still refers to the old GameScreens enum and the named GotoScreenInfo animation and transition values. Screen IDs are being moved onto the screen manager itself. This file has to use that scheme to compile and stay in line with the other screens. When a post fails, the "_FACEBOOK_POST_ERROR" message box must still appear the same way. Unused usings should go too.

When a Facebook post fails, this file currently fetches the message box through (int)GameScreens.Screen_GenericMessageBox. It calls ShowMessage with the localized "_FACEBOOK_POST_ERROR" text. It then navigates there with GotoScreenAnim.FADE and GotoScreenTransitionInfo.IN_OUT, using mode PUSH_Remove_Current. Other screens are moving to GameScreenManager.ScreenID (GenericMessageBox, Main, SelectTeam and so on) and pass plain integers for the animation and transition slots. The GameScreens references here probably won't resolve once that migration is done. So I'll switch to GameScreenManager.ScreenID.GenericMessageBox for both the lookup and the navigation.

For the animation and transition I'll pass 3 and 32. That matches what the other message-box calls use, instead of keeping the named enum members. It keeps the call sites uniform. I still need to check that FADE and IN_OUT really equal 3 and 32, so the visible behaviour stays the same. PUSH_Remove_Current, ModalMode.None and -1 stay unchanged.

SmartLocalization and UniversalElementsActions look unused here, so I'll drop them. I need to confirm Localization.Get still resolves without SmartLocalization. A test should trigger a failed post and check that the message box appears with the right text and replaces the current screen.